In the loop that builds the ball cells, the instantiated cell object sits in a local named just `obj`. That name says nothing about what it holds, so the loop is harder to read. The local should have a descriptive name, with no change in behaviour.

For each entry in `BallAvatarSortList`, the loop instantiates the `Ballcell` prefab under `view`. It keeps the result in `obj`, takes its `BallCell` component as `cs`, and adds `cs` to `BallCellDic` under the entry's `prefabsBallName`. The generic `obj` makes the reader work out that this is the new cell's GameObject and not, say, the data entry. I'll rename it to `cellObject`, which pairs naturally with `cs` and `Ballcell`.

This is purely a local rename. The variable is only used on the next line for `GetComponent<BallCell>()`, so nothing else in the file or project refers to it. I'm deliberately not touching the instantiate call, the dictionary key, or the noted behaviour of `Dictionary.Add` on duplicate prefab names. That is a separate concern and shouldn't be mixed into a readability change. No new test is needed. The existing behaviour of building one cell per list entry should stay the same, and a compile check is enough.